After a flash run, the flash windows' TM Address field no longer shows the test-mode register the user entered; it shows the chip's I2C address instead, and later I2C traffic goes to whatever that field held. Switching to another die can also keep the previous die's flash data, so it could be written to the wrong chip. The I2C address and the TM Address should stay separate, and a newly loaded die should start with no flash data.

Right now `Usbs.TMaddress` does two jobs. `GetI2C` stores the found `Usbs.Usb.ScanAddress` into it. `ChipAddress` then prefers `TMaddress` whenever it is 0 or more, and only falls back to the dongle's `ScanAddress` (running `DetectI2C` if that is 0) otherwise. The flash windows also treat `TMaddress` as the test-mode register, so a successful `GetI2C` overwrites it. That is why the erase-only form can come back showing 25 instead of 0A. It also means `ChipAddress` can return a register value as an I2C address. The fix is to let `TMaddress` mean only the TM register. `ChipAddress` should rely on `ScanAddress` alone, and `GetI2C` should just log the scanned address without copying it. I'll update the doc comments on both and on the `Usbs` field. I could clamp or reset `TMaddress` after each run instead, but that keeps the conflation and the ordering trap.

`LoadFE` rebuilds the processes and connections but leaves `ByteAddress`/`ByteValue` from the previous die. I'll null them there so `CheckFlashProcess` rejects a flash until the new die's data is set. Tests should check that `CheckFlashProcess` fails with "Please setup data for Flash process" after `LoadFE`. They should also check that a reopened erase-only form still shows "0A". The flash test should drop its assertion that `TMaddress` becomes 0x25. Any other readers of `TMaddress` as an I2C address still need a look.